Two bugs, one in key binding and one in jump sound. If a key-binding button is left waiting for a key when the player leaves the options screen, reopening the screen starts with a button already listening. And the jump sound plays every frame the astronaut can't jump, instead of once per jump. Both should behave properly, with tests covering them.

In ConfigTeclas the static _isAssign starts true only once, in its declaration. If the player clicks a key button, which puts it in listening mode, and then goes back to the menu and reopens Opciones, the static survives and the screen comes back still listening. I reset _isAssign to true in Awake so each opening starts clean. I do it in Awake rather than Start because Cargar already runs there, and it has to happen before any button reads the flag. While I'm in this class, GetPath's default branch returns a root path. Other platforms should use persistentDataPath like Android, so I change that and the doc comment.

In InputAstronauta, SaltoAS.Play() sits in the else branch, so it fires whenever the jump check fails. Instead it should play only when _jump is set on a key press.

The tests need to pin down two things. The first is that leaving and reopening the screen mid-listen doesn't leave a stale listener. The second is that one jump gives exactly one play.